The LTE request blocks (RX IQ, RSSI, align, wait and TX dBm, for both FDD and TDD) do not carry their own settings through binary serialization. Their subframe activity, IQ selection, expected level, signal path and bandwidth are lost when a request is serialized and restored. Every configured field should round-trip intact.

LteRXIqRequest only serializes what its base class handles. The base probably implements ISerializable and has a (SerializationInfo, StreamingContext) constructor plus a GetObjectData that this class never extends. As a result sFActivity, iqSelect, expectedLevel, rfSignalPath and bandwidth either come back at their defaults or are not restored at all. The fix is to give the class a private deserialization constructor that chains to base(info, context) and reads each field back, and an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then adds the same fields. The base method needs a look to confirm it is accessible from here. Relying on [Serializable] field capture alone will not help once the base uses custom serialization.

The key names and types have to match exactly between writing and reading. expectedLevel and bandwidth use GetInt16, and the enums go through GetValue with a cast. The same pattern applies to the sibling RSSI, align, wait and TX dBm classes, and the TDD ones use radioFrameActivity. A test should serialize each request with non-default values, deserialize it, and compare every field, including the ones the base class holds.